When a single composite product (a kit) is sold on the sales screen, only the kit itself is debited from stock. Its ingredients stay untouched, even when ingredient consumption is enabled. Selling several items at once already debits the ingredients. The single-item sale should behave the same way, so that ingredient stock and cost stay accurate whichever way the sale is entered.

In the single-product sale path, the code computes qtdeBaixa. That is the sold quantity, multiplied by qtde_unidade_embalagem when the item's unit of measure matches the product's packaging unit, and by 1 otherwise. It then calls GerenciadorEstoqueProdutos.AtualizaEstoque once for the product with a "VENDA" movement, and goes straight on to GravaItemIncluido. Nothing here looks at ralritor_produto_composicao_item, so the components of a composition never leave stock. The several-items path reportedly does handle this, and I should mirror its behaviour rather than invent a different rule.

After the product's own debit, and only when UtilizaBaixaDeInsumosIngredientes is on, I'll loop over the product's composition items. For each one I load the ingredient product from Contexto by codi_produto_item and debit qtdeBaixa times the item's qtde_produto. The cost is that quantity times the ingredient's prec_custo_atual_unitario. I use grade combination 0, the same date, and the same company rule based on Login.SeparaEstoquePorEmpresa. Scaling by qtdeBaixa rather than the raw quantity keeps packaging units consistent.

Some edge cases still need a look. If the ingredient lookup returns null, it probably fails inside AtualizaEstoque. If qtde_produto or the cost can be null, the multiplication may also need guarding. A product with no composition items simply skips the loop.

A test should sell one kit with packaging conversion and check that each ingredient's stock drops by the converted quantity times its composition quantity. It should also check that nothing changes for the ingredients when the flag is off.